The profile type enum has members with no common naming pattern. Across the condition classes there is DisCCCV, DisCharge_CC, PROF_DISCP and Chg, the last being used for the charge CC-CV profile. Nobody can guess the right member for a profile, and Chg does not say which charge mode it means. The members should follow one consistent scheme that names direction and mode, for example discharge CC-CV, discharge CC, discharge CP and charge CC-CV. Every profile class should then refer to them by those names. Behaviour must not change: the same profile type still reaches the profile object and the record writing.

In the discharge CC-CV condition class, enumProfileType.DisCCCV shows up in several places. It sets _enumProfileType in the preprocessing step, and it goes into ProfileSL01 in each constructor: the nominal-voltage one, the one with no nominal voltage, the clone one, and the XML reading path. It is also passed twelve times to oPCutoffDis[i].setRecord, once for each cutoff slot from "1_1" through "3_4". The sibling classes do the same with their own members: DisCharge_CC for discharge CC, PROF_DISCP for discharge CP, and Chg for charge CC-CV. The values are fine. The problem is that the four names follow four different conventions, and Chg is vague.

I'm standardising on a PROFILE_ prefix, then direction, then mode with underscores. That gives PROFILE_DIS_CC_CV, PROFILE_DIS_CC, PROFILE_DIS_CP and PROFILE_CHG_CC_CV. I'm renaming the enum members themselves instead of adding aliases next to the old names. Aliases would leave two spellings for the same value, which is the confusion I'm trying to remove. The compiler will flag every reference to an old name, so a straight rename is easy to check.

The caption strings stay as they are: "DisCCCV", sProfileType, and what SetCaption receives. They feed captions and database field naming, and changing them would break stored data and the UI. Only the enum identifiers change. In the discharge CP class I'm also renaming the unbalance-margin field _UnbMargin to b, which is what the CC and CC-CV classes already call it. That includes the comment that mentions it, the assignment in preprocessing, the second clone whose Caption is set to "CellUnbMargin", and the Copy in ReadXml.

The main risk is the underlying integer values. If any code persists or compares these enum values numerically, or switches on them inside ProfileSL01 or setRecord, renaming must not reorder or renumber the members. I need to make sure the enum declaration keeps each member's position, or its explicit value if it has one. I also need to check for string conversions such as ToString or Enum.Parse. Those would turn the new names into stored text or try to read old names back, and saved data containing "DisCCCV" or "Chg" as enum text would then fail to parse. That still needs a look before I finish.

Beyond the four condition classes, the enum definition has to change. So does every consumer that switches on these members: probably ProfileSL01, the cutoff classes' setRecord, and any factory that maps profile types to classes. Other profile types not touched here should probably get the same scheme so the enum is consistent, though I'll confirm which members remain.

Tests should pin down that each profile class still reports the same _enumProfileType value as before. They should also check that ProfileSL01 built in each constructor path, including the XML path, gets the matching type. An XML round trip of a saved DisCCCV and DisCP condition should produce identical output. setRecord should write the same fields for all twelve slots. For DisCP, the first cutoff's unbalance margin after ReadXml should still equal the preprocessing clone.